The event provider classes, such as IIncludeCollegeSCEvents_EventProvider, expose public add_/remove_ methods for AfterModify and BeforeModify, but they cannot be used through the matching _Event interfaces. Callers holding an IIncludeCollegeSCEvents_Event reference cannot subscribe through that interface to a provider instance. Each provider should satisfy its event interface and route subscriptions to the existing connection-point logic.

Today IIncludeCollegeSCEvents_EventProvider implements only IDisposable. It already has add_AfterModify, remove_AfterModify, add_BeforeModify and remove_BeforeModify, which create one sink helper and one Advise cookie per handler and track them in m_aEventSinkHelpers. The class is not typed as the interface, so code that works through IIncludeCollegeSCEvents_Event has no path to it. I'll add the interface to the base list and implement AfterModify and BeforeModify as explicit interface events whose add and remove bodies call the existing methods. Explicit implementation keeps the public surface unchanged and avoids colliding with the add_/remove_ methods, which already look like the compiler-generated accessor names. Reimplementing the sink bookkeeping would duplicate logic that already exists.

Semantics stay whatever the existing methods do. Subscribing the same handler twice probably still makes two connections. The same edit is needed for every provider: the department, journey, booking, pooled resource, periods and student set ones. A test should subscribe and unsubscribe through the interface reference and check that the calls reach the same connection-point logic as a direct add_/remove_ call.